When a dynamite reaction triggers a fail, the listener it registers on playing-mode changes stays attached forever. Every later switch to Wait mode calls FailMild again, even after the level has ended or in later levels. The fail should fire once, then stop listening.

Right now DynamiteReaction explodes the pieces and then adds an anonymous lambda to Project.onPlayingModeChanged. That lambda calls SessionInfo.current.rule.FailMild() whenever the mode becomes PlayingMode.Wait. Because it is anonymous, nothing can remove it. So it fires on every later Wait transition and keeps failing sessions long after the one it was meant for. The cause is plain: the lambda has no handle.

I'll store the handler in a local UnityAction<PlayingMode>, declared as null first so the lambda can refer to itself. On the first Wait it removes itself, then calls FailMild. Removing before failing keeps things right if FailMild itself changes the mode and fires the event again. A flag that ignores later calls would still leave the listener attached and piling up. Calls that are not Wait keep the listener in place, so the delayed fail still waits for the explosions to finish. A test should switch to Wait twice and check that FailMild runs only once.